The stat rolls for Constitution, Speed and Strength in the body generator wrap their result in an explicit int cast that does nothing, because the value is already an integer. The same pattern appears in the feet and mace generators. Please tidy these so the code reads clearly and does not suggest a float-to-int conversion, with no change to how stats are rolled or what values they can take.

In the random branch and the difficulty branch alike, each stat is set with an explicit int cast around Mathf.Max(UnityEngine.Random.Range(a, 11), 1). Both bounds passed to Random.Range are integer expressions (4 and 11, or 1+(difficulty*2) and 11, with difficulty probably an int), so the integer overload is chosen and returns an int. With an int and the literal 1, Mathf.Max resolves to its int overload and also returns an int. The cast is a no-op, but it misleads a reader into thinking a float is being truncated, which matters here because the nearby comments are careful about exclusive upper bounds and the value ranges that result.

I drop the cast and change nothing else. I am not switching to float ranges or clamping in another way, since that would alter the distribution. The one case to check is overload resolution: if any argument were a float, removing the cast would stop compilation instead of silently changing results, so a clean build is proof enough. The stat fields are probably ints; the feet and mace generators use the same expression and get the same edit. A test should confirm that rolled stats stay integers within the same ranges as before for several difficulty values, including high ones.